The dictionary info on a schema reuses a general parameter class whose property names (Name, DataType, ElementType, IsRequired) do not say what they mean for a dictionary. The key and value type names, their resolved types and the nullability flag should be named plainly, so readers stop misreading which field holds the key and which holds the value.

When the resolver handles a dictionary type, it reads DictionaryInfo.Name and resolves it into DataType. It reads ValueTypeName and resolves it into ElementType. The key is stored in fields called Name and DataType, and the value in ElementType. The class doc comment still calls it a single operation parameter, and IsRequired is set from schema.Nullable, so the name says the opposite of what the field holds. I am renaming the fields in ParameterDefinition: KeyTypeName and KeyType for the key, ValueType beside the existing ValueTypeName, and IsNullable in place of IsRequired. I am also rewriting the doc comment.

This is a rename only, not a change in behaviour. Every reader has to follow it: the circular-reference checker, the type descriptor builder, the reachable-schema collector, the schema resolver, the union type generator, and both places that build the info with the "string" key. A test should show that a dictionary with a non-primitive value type still resolves KeyType and ValueType exactly as DataType and ElementType resolved before.